Clicking one of the empty lower icon slots (indices 2 or 3) moves the selection highlight there, while the visible panel and title stay on the previous page, so the menu shows the wrong selection. Those clicks should change nothing. Repeated repaints also appear to leak drawing resources.

Today the click handler accepts itemIndex 0, 1, 2 or 3 when it differs from currentIconeItem. It sets currentIconeItem, clears itemHotTracked and invalidates the panel. Only cases 0 and 1 in the switch swap the panel and title. So a click on slot 2 or 3 repaints the highlight on an empty slot, and the page stays where it was. The existing comment notes that other indices leave the panel alone, but it does not mention the selection state. I will narrow the condition to 0 and 1 and put the comment above it. The switch cases for the valid slots stay as they are. A test should click slot 2 and check that currentIconeItem and the displayed panel are unchanged, then click slot 1 and check that both update.

The paint handler builds bluePen, solidBlue and solidPurple on every paint and never releases them. Each one holds a GDI handle, so I dispose all three after the final DrawImage, before ResumeLayout.